The started-app end-to-end test covers printing, queueing and the log upload. It does not touch the settings page or the tray menu. A regression in either one goes unnoticed until someone clicks through the app by hand. Three settings behaviours need coverage: resetting the direct print URL, rejecting a URL that is not acceptable, and saving a good URL so that the background socket worker joins that print room. The tray menu also needs coverage: "Show Window" makes a hidden window visible again, and the last menu entry quits the whole app, including the host's main entry point.

The test starts the host by invoking the assembly entry point of BrineRex.Host on a background thread. That thread is created and started inline, and nothing keeps a reference to it. So the test has no way to check later that the app really exits. It only waits on log lines from the standin server, such as "info_changed", "print_success" and "log upload from". To verify quitting, I need to keep the thread in a local named host. At the end I can then join it with a timeout, 30 seconds, and assert that the join succeeds. A background thread will not keep the process alive, so only Join proves that the entry point returned.

For the settings page, I open "//SettingsPage" the way the other pages are opened, and find the DirectUrl entry by name. All UI manipulation runs through MainThread.InvokeOnMainThreadAsync. I click the "Reset" button through IButtonController.SendClicked. I expect that to leave the entry enabled and to remove the DirectUrl preference. Then I type a URL on a host that probably fails validation, other.example. After that the entry stays enabled and no preference exists. Next I enter a local.printhub.example URL with a printRoom query. The entry should become disabled, and the exact string should be stored in Preferences. The server log should show "connect_instance" followed by the room. That last check pins down the side effect in the socket worker, not just the UI state. I use a distinct room id so the log match is unambiguous.

I place the settings block before the log-upload wait. That wait lasts until about a minute after the start, so the socket connection can happen in the meantime. The tray checks go after it, because quitting has to come last.

For the tray, I get the context flyout of the "TrayIcon" resource on mainPage as a MenuFlyout. I hide the first window's page, execute the "Show Window" item's command, and assert the page is visible again. The quit item is the last entry. I select it with Last() rather than by text, because its label is probably less stable. Its command should go through App.QuitAll and let the entry point return, so the host thread joins.